The step designer and the wizard don't agree on the steps file format. A file the designer saves, including one that passes its own schema check, is not in the shape the wizard's steps loader reads, so the wizard can't load it and the designer can't reopen it. Our only test hides this, because it reads one label back by hand instead of through the real loader. Designer output should load cleanly through the wizard's loader with root steps, sub-steps, child components, their display names and their display conditions all intact. The test should prove this round trip.

Today the persister hangs the root steps directly under the StepsDefinition root element, in both Persist and PersistToString. Each component is written as an element named by its type description's XmlElementName, with an xsi:type attribute. Both label kinds are forced to a TextGroup element name. Actions go into a Json element whose children are OnClickActions, OnValueChangeActions and so on. Translation entries are also named by XmlElementName. The existing test saves one label, loads the XML with LoadXmlStrategy and SchemaUtils, and picks the first element under ChildComponents. It resolves the type from xsi:type and runs that type's configurator by hand. None of that goes through IWizardStepsLoader, which is what the wizard, and the designer reopening a file, actually use.

The cause is that the writer and the reader expect different formats. The reader expects the steps wrapped in a Steps element. It expects each component as a Component element whose Type attribute names the type, with sub-steps renamed to Step by the persister. It expects actions under Actions with OnClick, OnValueChange, OnHide, OnDisplay, OnApply and OnInitialize. It expects translation entries named TranslationEntry, which is the type's Name rather than its XmlElementName. The hand-rolled test matched the writer, so it could never catch the mismatch.

I'm changing the writer to match the reader, not the other way round. The loader defines the format that running wizards consume, and the designer has to produce that format. Keeping the label-to-TextGroup special case and xsi:type would just keep a second dialect alive. So CreateDocumentOfStepDefinition adds an empty Steps child, and both Persist and PersistToString write into the first child of the root. The component configurator emits Component with Type. serializeActions switches to the Actions names, and it still writes nothing when a component has no actions of any kind. The translation serializer uses Name. The schema the designer validates against probably needs a look, because validation runs before the file is saved and has to accept Steps, Component and Actions.

The edge cases I care about are these. A sub-step must carry its ParentComponent and come back as a GenericWizardStep under the right parent. A component with a display condition must keep the condition's expression. Components with no actions must not produce an empty Actions element. PersistToString must produce the same structure as the file path, since callers may compare or reopen either one.

The test should build the container as before. It adds a DsLabel "Motor data" with a PythonCodeCondition "drive.ready" and a child GenericWizardStep sub-step, registers the step with the navigation service, and persists it in release mode. Then it loads the file through IWizardStepsLoader, deleting the temp file afterwards. It should assert exactly one loaded step and exactly one GenericWizardStep sub-step. It should assert a single DsLabel child whose DisplayName is "Motor data" and which has a single display condition with expression "drive.ready". The now-unused System.Xml and XmlParsing imports go away, and the test name should describe the full designer-to-wizard round trip.